The invite pop-up pages through a player's playing friends, and friends who have already been gifted must not appear there. Nothing checks that paging gets this right. An error here would show a gifted friend again or repeat a friend across pages. We want the behaviour pinned down.

The pop-up (UISocialSendInvitePopUpBehaviour) fills its pages from FriendsManager.GetFriendsPage, passing true, a page index and a page size. FriendsManager holds GiftedFriends as a list of ulong IDs, while friends are added with string IDs. That means the filter probably compares across the two ID forms. The risky part is the order of operations. If the page offset is applied before gifted friends are removed, page 0 comes back short or empty and later pages shift or overlap. It has to be the other way round: filter first, then cut into pages. Whether GetFriendsPage already does this needs a look, and it needs fixing if it does not.

I'm adding a test that builds a FriendsManager directly, with friends 1 and 2 marked gifted. It adds six friends through AddFriend, passing true as the last argument, which probably marks them as playing. It then asks for pages 0 and 1 with a page size of 2. The test should require "3","4" and then "5","6", in that order. This proves the gifted IDs are left out, that the first page starts at the first eligible friend, and that no friend shows up on both pages.